When a SQUAD helicopter is sent somewhere with no soldiers assigned, the send is refused with NoSoldiers. Before refusing, though, it has already been pulled off its current location, so that location drops it. A refused dispatch should leave the helicopter's existing assignment untouched. This applies both to the send-helicopter utility and to the helicopter control buttons.

Right now the send path checks HelicopterAlreadyEnRoute first. Then it reads helicopter.GetLocationID() and, when that is not -1, calls OnHelicopterCancelled on that location. Only after that does it gather the soldiers assigned to the helicopter and return NoSoldiers when a SQUAD helicopter has none. The existing comment even admits that a NoSoldiers result can still have cancelled the previous assignment. That side effect is the bug: a failed send should change nothing. The cleanest fix is to move the cancellation below the soldier check, so every early return happens before any state changes. Wrapping the cancel in a condition would also work, but it repeats the soldier logic. I'll drop the now-false comment. Non-SQUAD helicopters are sent even with no soldiers, so they still reach the cancellation.

HelicopterControlButtons has the same ordering. It cancels the old location, then shows the "TEXT_No_Soldiers_Assigned" dialog and returns, so it needs the same reorder. For a test, I want to send a helicopter that is already at a location to a new target and then check that the target reports IsHelicopterOnRoute. Probably I should also confirm that a NoSoldiers refusal leaves the old location's assignment in place.